Some members of the PDF graphics classes have names that say nothing about what they do. The property that holds the content stream being drawn into is called `ReduceTemplate`. The graphics-state accessor is called `UpdateDockingPane`. The method that empties a page's content and starts a fresh stream is called `ProcessQueue`. Anyone reading page setup, glyph setup or form-field appearance code has to trace each one to learn what it means. I want these members renamed to describe their roles: the current content stream, the current graphics state, and resetting content. All callers should be updated, and behaviour should stay exactly the same.

In the page class, the overlay and underlay setup builds the Contents array from three entries in a fixed order. First comes `OverlayContent`, then the graphics object's `ReduceTemplate`, then `EndContent`. `RemoveDisk` and `FindProject` hand `ReduceTemplate.InternalStream` to `WindowScope` helpers. After a new `PdfPageGraphics` is created, the page clears the stroke and fill color spaces through `m_graphics.UpdateDockingPane`. That only makes sense if `UpdateDockingPane` returns the current graphics state. In the graphics class, `ReduceTemplate` is assigned a new `PdfCosStream` whenever drawing needs a new stream: after Contents is cleared, when a stream is sealed with Flate and a follow-on stream is inserted at `index + 1`, and when a new content array is built. So that property is plainly "the stream currently being written". The `ProcessQueue` override clears the content array and starts a new stream, so it is a content reset.

Nothing is broken here. The names simply hide what the members do, which makes the code easy to misread. A rename is enough, and I'll use `CurrentStream`, `CurrentGraphicsState` and `ResetContent`. I thought about adding new well-named members and keeping the old ones as forwarding aliases. I'm not doing that, because these members appear to be internal or used inside the library. Keeping both names would leave two ways to say the same thing. If any of them turns out to be public, that needs a look before I drop the old names.

Every caller has to move in the same change, or the build breaks. That includes the Type 3 glyph setup, which writes d0 or d1 into a fresh block stream and then calls `ReplacePackage` with the glyph's size. It also includes the checkbox and radio appearance code, which calls `ProcessQueue` on appearance graphics and writes colors and transforms into the current stream. The graphics base class and any other overrides of `ProcessQueue` must be renamed consistently, or the override pairing breaks. I'll search for every remaining use of the old names, in comments as well as code.

Because behaviour must not change, tests should lock in what already works. The order of the Contents array must stay overlay, current stream, end, with the underlay inserted at 0, 1 and 2. After a seal, the new stream must land right after the old one. Color spaces must still be null after the over-graphics are set up. Glyph streams must still begin with the d0 or d1 operator. Running the existing page and form rendering tests, and comparing their output bytes before and after the rename, should be enough to confirm nothing moved.